Returning a phone that was sold by scanning its IMEI does not work properly at the counter. When the customer brings the phone back and the cashier types that same IMEI into the line's device box, the return should accept it, and it should still refuse another phone's IMEI. The device box on the return screen also reads "✓ Matched" in cases where nothing has matched yet, such as before any code is typed or after an unknown code is typed. It should say matched only for the code that was actually sold. Cashiers rely on this check so that the right unit comes back into stock.

When a serial-tracked unit is added to a sale, the product entry router copies the unit's uid and SerialNo onto the line, and it sets Imei2 only from the second code the cashier supplied. If the phone was sold by scanning its IMEI, there is probably no second code at that point, so the line keeps only the serial number. A return checks the code typed into the device box against the codes on the sold line. The IMEI is therefore unknown to the line, and the cashier cannot take the phone back by the same code it was sold by.

The smallest fix is at the point where the line is built. When `second` is empty, I fall back to the first of the unit's OtherCodes whose Kind is DeviceCodeKind.Imei, and to an empty string if the unit has none. The line then carries both the serial and the IMEI, which are the codes a return is checked against. I could instead teach the return check to look the unit up again and read its other codes. But the sold line is the record of what left the shop, and filling it at sale time keeps the return logic unchanged.

The second problem is in ReturnDeviceStepViewModel.ResolveThen. It clears ThenLead, ThenRest and ThenCover only when the state is Mismatch, so every other state falls through to the matched wording. That includes the untouched box and codes that have been typed but not yet confirmed. I invert the condition so the text is cleared unless the state is Matched. That way the "✓ Matched" lead appears only after a confirmed code equals the sold one.

In the tests, the return set-up is now needed three times, so I pull it into ReturnFirstLineAsync. That helper starts a new sale, opens the return, picks the first receipt, ticks the first line, answers the reason picker if it opens, and hands back the flow and the line's device box. StockTwoDevicesAsync gains an optional list of IMEIs. When the list is given, the product becomes a Phone device type and each unit gets its IMEI in the second field. Without the list it keeps DeviceType.None and empty second fields, and the existing serials NK105SN0001 and NK105SN0002 stay the same. SellDevicesAsync gains an optional scanned code. When that code is given, it enters the code directly and skips the serial dialog; otherwise it behaves as before.

The first new test stocks two phones with distinct IMEIs and sells one by scanning its IMEI. It then types the other phone's IMEI and continues to the settle step. Confirming must fail with a notice containing "not the one sold". After that, the cashier corrects the box to the sold IMEI and confirms again, and the completion screen must open. This pins both sides: the sold IMEI is accepted, and another unit's IMEI is still refused.

The second test pins the device box wording. ThenLeadRun must be empty in three cases: before anything is typed, after the other unit's serial is typed, and after that serial is confirmed. It must start with "✓ Matched" only after the sold serial is typed and confirmed. One edge case still needs a look: a unit whose OtherCodes hold no IMEI must leave Imei2 empty, not null, on the line. The `?? string.Empty` fallback covers that, assuming the code entry defaults to a null Code.